The example runner's console messages call the program "Coaster Creator". At start and at exit they should call it "the coaster builder" instead. That matches how the rest of the example describes itself. The key hints and the frame count stay as they are.

The example's entry point prints two console lines. At start it prints "Coaster Creator running; Esc: pause menu, Tab: edit mode". After the loop ends it prints the stopped message with the frame count. Both lines use the product name as a proper noun. I want them to read as a plain description instead: "The coaster builder is running" and "The coaster builder stopped after {frames} frames". The Esc and Tab hints stay word for word. The interpolation of frames stays. The loop, the Ctrl+C handling and the return value of 0 are not touched.

This edit belongs to a wider tidy-up of the example scene, which is also dropping stray references to notes, so I keep it to text only. The namespaces keep their names. I should probably grep for any test or script that matches the old "Coaster Creator running" or "stopped after" output. Such a check would need the new wording. A test can pin the exact start and stop strings, including the frame count.